Two bugs need fixing. When saving options fails, the dialog still treats the current edits as committed. It resets its "initial" snapshot, so unsaved changes are lost from change tracking. Separately, parsing a log line with fewer than three tab-separated fields throws an index error. Saving failures should leave the edits pending, and short log lines should parse without crashing.

In ExecuteTrigger, the cmdSave branch writes the configuration inside a try/catch, and the catch handles the exception. After that block, the code unconditionally enters lock(lockAccess) and sets optionDataInitial to a clone of optionData. So a failed save still marks the current state as the baseline, and the dialog then believes nothing is dirty. I'll add a local flag, set it only as the last statement inside the try after the AV config save, and guard the lock block with it. This is narrower than moving the snapshot into the try itself. The flag also means a trigger other than cmdSave no longer refreshes the snapshot, and I should confirm no other trigger relies on that.

In the log parser, the line is split on tabs and log[2] is read directly. A line with fewer than three fields throws IndexOutOfRange before the try block. Checking log.Length > 2 first makes IsFFMPEG false for such lines. Tests should cover a save that throws, leaving the initial snapshot unchanged, and a line with zero or one tabs.